In WeaponImgClick, the local variables that carry indices have generic names: `j` in the button setup and `num` in both the click handler and the thumbnail-raising code. For player 3, thumbnail positions and weapon indices differ: two thumbnails map to weapons 1 and 3. With these names it is hard to tell which values are weapon indices and which are thumbnail indices, and that invites mix-ups. The locals should be renamed so each one says what kind of index it holds. Behaviour stays exactly as it is.

The button loop copies `i` into `j` so it can be remapped for player 3 before being passed as the argument to SetEventHandle. For player 3, `j` becomes 1 or 3 depending on whether `i` is 0, so it is really a weapon index, not a button index. SelectWeapon unpacks that value from `_params[0]` into `num` and hands it to ShowWeapon. In the raise-thumbnail branch for player 3, a different `num` is computed from `curWeaponI<3?0:1`. That one is an index into WeaponImg, the reverse direction of the mapping. The same name covers opposite spaces, which is the confusion to remove.

I'll name the weapon-space values `weaponI`, both in the setup loop and in SelectWeapon. That matches the existing `curWeaponI` and `curPlayerI` suffix convention. The thumbnail-space value becomes `imgI`, since it indexes WeaponImg. I considered adding a helper to centralize the player 3 mapping in both directions. That would be a structural change beyond what's asked, so I'm keeping this to names only.

The per-iteration copy has to stay. Passing `i` directly would not be equivalent for player 3, since `j` is remapped, so I'm only renaming it. All three spots are method-local, so nothing outside this class needs changing. Existing behaviour should be checked rather than new logic. For player 3, clicking thumbnails 0 and 1 should still show weapons 1 and 3. Selecting a weapon below 3 should raise the first thumbnail, and any other should raise the second. Other players should still get a one-to-one mapping.